This service class still exposes two public helpers, getSkuClass and CheckBottleManage, that no longer appear to belong to any live flow. Because they are public, they look like supported API and have to be kept in step with the shipping-order and bottle-management logic. They should be taken out, with no change to how the rest of the service behaves.

getSkuClass parses the line id with decimal.Parse, loads every shipping_order_detail for the order, and picks the matching line. It takes that line's owner and SKU and queries sku rows for that owner across the order's distinct SKU ids. It then filters to the one SKU and returns SKU_CLASS_ID2, or null if nothing matches. It is fragile: a bad line id throws, and a missing line leads to a null dereference on detail. CheckBottleManage returns false for an empty pick list. Otherwise it calls GetBottleManage and returns true when the result is non-empty. Neither seems to be used by the newer outbound work, such as the inventory recalculation, LPN load cancel and stockup pick, which query what they need directly. So I want to delete both rather than fix their edge cases.

Before deleting, I need to search the whole solution for callers: controllers, interfaces the class implements, proxies, and reflection or string-based dispatch. Any interface declaration has to go too. I should also check whether GetBottleManage still has other callers once CheckBottleManage is gone, and decide about it separately. I prefer deletion over marking them obsolete because they carry no behaviour worth keeping. For verification, the solution must build and the existing TransferClosed path must behave as before.